When a digital track maintenance run is cancelled partway through, for example from the status event, its log is not reliably written and closed. Afterwards the log file may be incomplete or still held open, so nobody can read what the run did before it stopped. A cancelled run should still leave a finished, readable log that at least contains the "Start onderhoud" entry. Starting the run should still report true. Cancelling is a normal way to end a run, and its log matters as much as one from a completed run.

In `Start`, all the work happens inside one `using (AlnofenEntities db ...)` block. It sets `Busy = true` and `Cancel = false` and then loops over the digital tracks, raising `StatusExportEvent` and calling `CheckAudioItem` for each one, and `WriteLineLog` for each one that passes the check. A cancel returns from inside that loop straight away. That skips the section's final `SaveChanges`, and it probably also skips the code at the end of `Start` that finishes and releases the log and clears `Busy`. So the early return is the cause. Every exit needs the same cleanup, but only the normal path reaches it.

I don't want to add cleanup calls before each `return` in each section, because there are several sections and they are easy to miss. Instead I will wrap the whole database block in `try` and move the log finishing and state reset into the part that always runs. The loop bodies keep their current logic and just move one level deeper. I'm leaving the cancel-time behaviour around `SaveChanges` alone here. That belongs to a separate question.

The test should build a `DigitalTracksMaintenance` directly with `CheckFileExists` on digital tracks, and set `Cancel` from the first status event. It then checks that `Start` returns true and that `File.ReadAllText` on `Logfile` succeeds and contains "Start onderhoud"; reading the file proves it was released. I'll also pin down that running "Tracks" with no action list reports the missing b.mp3 through the default file check. The later run with explicit actions is assumed to write to the same log file, so I'll compare only the text appended after the earlier run's content. That keeps the a.mp3 and b.mp3 assertions from matching leftover text.